The ray–polygon intersection routine multiplies the caller's direction vector by 1000 in place. Each call leaves that vector a thousand times longer, so reusing it for a second test silently changes the search range. The routine should leave the caller's direction untouched.

At present the intersection method writes direction.x, direction.y and direction.z back as themselves times 1000. It then builds the test segment Line from origin to origin plus that scaled direction, and checks that the two endpoints lie on opposite sides of the polygon's plane. The existing comment even admits that direction keeps the 1000× length after the call. If Vector3D is a class, that mutation reaches the caller's object. A caller that tests the same ray against several polygons in a loop therefore gets 1000×, then 1,000,000×, and so on. Hits much farther than intended get accepted, and the lengths may eventually overflow.

I'll compute the scaled vector into a new local Vector3D and build the far endpoint from it. Restoring direction afterwards would not work as well, because an early return could skip the restore. I need to check that later code in the method does not rely on direction having been scaled, and should probably switch any such use to the local. A test should call the method twice with the same direction object and assert that its components are unchanged and the result is the same both times.